When I open a pilot's information screen from the member list, I can look at skills and equipment, but there is no way to act on that pilot from there. The pilot's commands, job change (転職) for the leader and ending a mercenary's contract (契約の解除), can't be reached from this screen. The information screen should offer a メニュー soft key that opens the pilot's command menu. The menu should list the commands that fit that pilot, so common actions are one step away from where the player is already looking.

The info form (type 15) sets its soft labels in the label-setup routine. Right now the left label is whatever the general logic chooses and the right one is RETURN. Its input handler works out the current character from list1_[page_] and deals with tab and focus navigation, but it never looks at a soft key. A character command menu form, TYPE_CHARA_COMMAND_MENU, probably already exists, so all I need is to reach it from here. I'll add a MENU command id (5) next to RETURN in Command, show softLabels_[Command.MENU] on the left when type_ is 15, and check apdat_.IsPushSoftLabel(Command.MENU) at the top of the input handler before the tab logic runs. When it fires, I push a TYPE_CHARA_COMMAND_MENU form whose chara_ is the paged character. Returning the push stops that keypress from also reaching the tab or focus handling.

I'm not building a new menu for this screen. Reusing the command menu keeps the rules for which commands each pilot gets in one place. Passing chara_ lets it work out per-pilot entries, with the leader and a mercenary getting different ones.

The test needs to pin down that the left soft key on a type-15 form pushes the command menu with the right chara_. For a level-20 leader the only entry should be 43, and pressing A should open form 50 for that leader. For a type-2 mercenary the only entry should be 27, and pressing A, followed by a frame, should bring up form 17 listing the mercenary's id.